When a table has several KOTs parked under one order and we bill one KOT at a time as unpaid, each bill becomes its own invoice, which is correct. The parked order's totals stay as they were, though. The billed KOT's lines are removed from the park, but the order's invoice total, discount, taxable value, taxes, grand total and final payment still include them. The open order then shows more money owed than what is left on it. After a KOT is billed, the parked order's totals should match only the KOTs that are still open.

When ParkCode is set and is not "0", this part of FrmCaptain_Main deletes the billed KOT's rows from Park_List1s, Kot_Entries and Kot_EntryLists, matched on the invoice code, KotNo and _CompanyCode. It never touches the Park header for the order. So Total_Invoice, Grand_Total, the GST component totals and POSfinalpayment keep the billed lines' amounts. This is probably the same header that an edited line's difference gets added onto elsewhere, which is why it is maintained incrementally at all.

The fix follows that same incremental style. Before the delete, I load the Park rows for the invoice and company, and the Park_List1 rows for the KOT being billed. For each line I subtract its Total_Amt_, Total_Discount, Taxable_Values and each of IGST, CGST, CESS and SGST from the matching header field. Total_Tax drops by the sum of the four taxes, and POSfinalpayment drops by the taxes plus Total_Amt_. I could recompute the header from the lines that remain instead, but that would overwrite whatever adjustments the edit path already put there and would have to repeat its rounding rules. Subtracting is symmetric with how the totals grew.

I query the lines into a list before DeleteAllOnSubmit queues them, so the amounts are read first and one SubmitChanges covers both the header update and the deletes. The null-handling of these amount columns still needs a look. The loop runs only in the ParkCode branch, so a bill with no parked order is unaffected. The test should bill a table's two KOTs in turn and, after each one, check that the Park Grand Total for the order equals the sum of Total Amt. still in Park_List. The final step should come out as zero.